The recorder item types are named in several clashing styles. Storage code records changes with one set of names (recorderitem_add_graphic, recorderitem_update_config and similar), while the recorder item classes use another (add_calib, replace_construct). Observation extras use a single obsextra type for both adding and replacing, so history entries cannot tell those two apart. I want one consistent naming scheme for recorder item types, category first and action second, used everywhere a change is recorded. Every add, replace, remove and update should then be recorded under the type that actually describes it.

The storage layer calls Recorder.Add at every point where it mutates data. Configuration and display packages, graphics, constructs, calibrations, verifications and observation extras all go through it. Each call passes a recorderitemtype value, the data object and an index, and sometimes a store. The values used in this file all carry a recorderitem_ prefix and put the verb before the noun: recorderitem_add_graphic, recorderitem_replace_calibration, recorderitem_remove_construct, recorderitem_update_coordsys. The recorder item classes, such as recorder_add_calib and recorder_replace_construct, pass different values to their base constructor: add_calib, replace_construct, add_verify. The extras code passes obsextra both when it appends an item and when it replaces one.

So there are at least two overlapping vocabularies for the same events, and one value that hides a real difference. Probably the recorder maps types to item classes somewhere. When the storage call uses one spelling and the item class another, that mapping is easy to get wrong, and anyone reading the history has to know both. With obsextra, an undo or replay of an extra cannot learn from the type alone whether it was an add or a replace.

I will settle on one scheme, category then action, with short category names: gfx_add, gfx_replace and gfx_remove; construct_add, construct_replace and construct_remove; calib_add, calib_replace and calib_remove; verify_add and verify_replace; extra_add and extra_replace. Both the Recorder.Add call sites and the item constructors will use these same names, so the two vocabularies become one. I considered keeping the longer recorderitem_ names, which this file already uses widely, but the prefix only repeats the enum name and the verb-first order does not group related types. Leading with the category keeps each family together.

The configuration and display types need care. The point-system format change builds a configurationpackage and will be recorded as configpack. The coordinate-system projection change builds a configurationUpdatePackage and will be recorded as configpack_update. The WMS and display settings will use displaypack_update. I am naming these after the package type each call builds rather than after the old coordsys or config label. That means the point-system call no longer says "update" in its type name. I need to make sure the recorder handles configpack with the same semantics the old update-config value had. Verification has no remove type among the values these calls use, so I will not invent one.

The enum definition itself has to change, and every switch or lookup on these values in the recorder, undo and replay code needs a look, since none of that is in this file. The bigger question is persistence. If recorder items are ever serialised as enum names, or as integers that shift when members are added or reordered, older saved histories could stop loading. Before I finalise the member order I need to check how recorder entries are stored.

Tests should pin down a few things. Each storage operation records the expected type with the expected index, for example that a calibration add records calib_add at CAL_ListCount - 1. Adding an extra and replacing an extra now produce different types. Each recorder item class reports the same type the storage layer records for that operation. Its description text ("Add calib:", "Replace construct:" and so on) stays unchanged.